When the stage is opened, the auto-zero (ATZ) on axes 1–3 is waited on only until the first axis stops. Open can then return while axes 2 and 3 are still moving. Open should block until all three axes have finished, so callers get a fully homed stage.

WaitForEndOfMovement starts with isMoving set to one for each of the three axes. Its loop only checks isMoving[0], so it exits as soon as axis 1 reports stopped, even if the other two are still moving. Open calls ATZ on "1 2 3" and then relies on this wait. As a result, Open can return with axes 2 and 3 mid-reference, and any command sent right after can race the homing. The fix is to keep looping while any of the three flags is one. The per-axis version probably already behaves correctly for a single axis, so I only need the multi-axis loop to cover every index.

The existing behaviour stays as it is in two ways. The wait is still unbounded, so a stuck axis still hangs it, and a failed query still throws. I also need to update the doc comment and the comment in Open, since both currently say the wait ends at the first axis.

A test should use a mock where axis 1 stops early and axes 2 and 3 stop later. It should check that the wait returns only after the last of the three axes stops.